When the first resource bundle download fails, the player sees a "Network error" alert and stays in the bundle scene. What happens on the next launch is not defined or tested. If the server's version list also cannot be reached at that point, the game should still fall back to the version list it stored on the first attempt. It should then download the resources and carry the player on to the prologue instead of leaving them stuck.

Today ToPrologue calls Room.Title(), taps through TitleScene.OnGameStart and ResourcesPop.OnClick, optionally waits for PrologueScene, and returns nothing. Room.Title() apparently returns the prefs folder, but ToPrologue drops it, so a test cannot relaunch the game with the same saved state. The existing failed-download test stops once it sees "Network error" and confirms the scene is still BundleScene. It never checks recovery. The risky path is a relaunch where the stored version list exists but the server's VersionData.xml does not. The game probably has to trust the stored list rather than abort, and I still need to confirm how the launch code handles that.

I'll make ToPrologue return the prefs folder instead of adding a separate helper, so the other callers keep working unchanged. I'll extend the existing test rather than write a new one, because it already produces the half-finished first attempt that this case depends on. After the error, the test calls Server again with VersionData.xml deleted. That probably points at a fresh copy of the folder with the bundle back in place, though I should check how Server builds its copy. It then calls Game.Launch(prefs), taps through the title and the resources popup, and must reach PrologueScene with Game.NoErrors(). The test name should say what it now covers.